The test host's fake Outlook item collections should be read the way real Outlook Items are, through a 1-based Item(index) call rather than a C#-style indexer. That way tests exercise the same access pattern the production code must use against Outlook.

The reuse-open-compose test currently fetches the single draft from the Drafts folder, Folder(16), with Items[1]. That works only because the test double's items collection offers an indexer. Real Outlook interop code has to go through Items.Item(n), which is 1-based. So the fake lets tests use an access style that production code cannot rely on, and the two can drift apart without anyone noticing. I plan to align the fake collection's surface with Outlook's shape. The indexer is probably dropped or hidden in another file, and the callers switch to Item(1).

The index stays 1, and the test still first asserts that the count is 1, so the lookup keeps returning the one reused draft. The rest of the test is unchanged: it checks that the compose part of the HTML body is "<p>second</p>" and that the quoted "kickoff is on Monday" text is kept. Any other tests or helpers that index item collections probably need the same switch, and I still need to search for them.